In Brick_Item_Controller, Instance_Hoa and Instance_Sao both name their spawned object ins_Nam. That name looks copied from a mushroom spawner, and it misleads anyone reading the flower and star code. This is part of a naming cleanup across the project: identifiers should say what they hold. Behaviour must stay exactly the same.

Instance_Hoa instantiates hoa_Obj and Instance_Sao instantiates sao_Obj. Each keeps the result in a local called ins_Nam, which probably means the body was copied from the mushroom spawner. Each method then takes that object's transform and places it at the brick's x plus its parent's x, at posY_BrickMax. Finally it parents the object under MainScene.Instance.Ins_Obj_Parent. Only the name is wrong; the logic is fine. I'll rename the locals to ins_Hoa and ins_Sao so each matches the prefab it holds.

Both variables are method-local, so nothing outside these two methods refers to them. The rename can't reach other code or any serialized Inspector data. Other files in the same sweep fix similar misspellings, such as tranform_Cache, Btn_PlayerJumptUp and Start_MoveUp_Fist. I'll leave transIns and the positioning code as they are, so this stays a pure rename. No new test is needed beyond checking that the project compiles and that flowers and stars still spawn above the brick as before.